The app-bar menu button and other icons across the client pages take raw inline SVG path strings. This markup is hard to read, easy to get wrong and duplicated between pages. Each icon should instead be named by the library's own icon constant so it reads as what it is.

Right now the MudIconButton in the app bar's ChildContent gets its "Icon" attribute as a literal SVG string. That string is the three-bar hamburger path plus an empty 24x24 bounding path. Nothing in the code says it is the menu icon unless you read the path data. The same pattern repeats across the page components for check marks, edit pencils, search adornments, filters and header icons. In a couple of those, the audit icon string is duplicated word for word in more than one file.

I'll swap the literal for Icons.Material.Filled.Menu. MudBlazor's constants are the same kind of SVG path string, so the attribute type and rendering path stay as they are. The Color.Tertiary, Edge.Start and DrawerToggle wiring keeps its values and sequence numbers. Other files get the matching swaps. I should check each chosen constant, Filled versus Outlined, against the old glyph so none of them changes visually. A quick render check of the drawer toggle is enough to confirm it still shows and works.